In the platform services plugin, the two device query methods GetDeviceIdAndVendorId and GetDeviceStatus hold their results in a local named after the AX register. The name hides what the value means, because the result often comes from BX or CX. The local should say what it holds, so the methods are easier to read and maintain, with no change in behaviour.

Today GetDeviceIdAndVendorId and GetDeviceStatus each declare a local `ax`, start it at -1 and return it. In the first method that value is taken from callRegs.W.Bx when deviceId is true and from callRegs.W.Ax otherwise. In the second it comes from callRegs.W.Cx. In both, a callRegs.W.Ax of 0xFFFF returns the value early. So `ax` only matches the register it comes from in one branch, and a reader could think the methods always return AX. I'll rename it to `id` in the first method and `status` in the second, since that is what each one returns.

This is a rename only. The -1 start value, the 0xFFFF check and the choice of Bx, Ax or Cx all stay as they are. The `ax` name does not seem to leak out of these methods, but I still need to check the rest of the file and the other files changing with it for uses of the old local, such as in the catch or final return. The callRegs.W.Ax checks stay, because they really do read the AX register. A test that mocks the registers should check that a value of 0xFFFF still gives -1, that Bx or Ax is picked depending on deviceId, and that Cx is returned for status.